When I wait for permissions and run an action, the failure callback also fires after the permissions are granted and the action has run. It should fire only when the permissions are not granted. I would also like to write dp-to-pixel conversions as an extension call on a double, such as 10.5.ConvertDpToPixels().

The permission-waiting helper calls actionFailed?.Invoke() every time it finishes, right after _executionSync.Release(). It does this whatever isSuccess holds, and the comment above it says as much. So any caller that shows a "permission denied" message, or tears something down in that callback, does so even after a successful run. The fix is to wrap the call so that it runs only when isSuccess is false. The method still returns isSuccess unchanged. The Release that can push the semaphore count above one is a separate matter, and I leave it alone here.

Marking the double parameter of ConvertDpToPixels with "this" turns it into an extension method. The existing static call DeviceHelper.ConvertDpToPixels(10.3) still compiles, so current callers don't need to change, though the class probably has to be a static class for this to build. Tests should check that the failure action never runs on an immediate grant or a grant that comes later, that the action runs exactly once, and that 10.5 dp at density 2 gives 21 px through the extension syntax.